The local DLL update code builds two DirectoryInfo objects for the system folder, one from the SystemID app setting and one from the SystemID field, but only the second is ever used. It also creates an Object in UpdateFromLocalXML that nothing reads. This dead code makes it unclear which folder is actually scanned. It should go, with behaviour unchanged.

Right now the method makes sure a folder named after ConfigurationSettings.AppSettings["SystemID"] exists under the base directory. It then builds `di` from that same setting, and `di2` from the `SystemID` field. The existence check, which shows "Sorry.The File For This System Do Not Exist.", runs against `di2`, and so do both GetFiles calls for "*.dll" and "*.exe". `di` is built and never read. I'm going to drop the unused object and rename `di2` to `di`, so that one variable points at the folder actually scanned. The alternative is to switch the scan over to the config-based path, but that would change which folder gets read, and I don't want to do that here. I'm also leaving the CreateDirectory call alone, because it has an effect on disk.

In UpdateFromLocalXML the `Object obj` is never used. Removing it doesn't touch the lbWait handling or the call to UpdateFromLocalXML2. I should still search the rest of the class for any other reference to `di2` or `obj` before removing them. A test should confirm three things. When the SystemID folder is missing, the error box still appears. When it exists, the same dll and exe files are enumerated. And the config-named folder is still created.